The dialog text box's closing wait has no test. Nothing pins down when a Textbox counts as finished after its text ends, so a change to that timing could slip through unnoticed. It should be covered alongside the other timer rules, with the exact tick count checked.

The timer tests cover new timers being finished, ticks counting up, ending once and following game time. The dialog Textbox leans on the same kind of timing: once its text has shown, it waits before it reports Finished(). Going by the behaviour I am pinning, its text ends on the first update, and that same update is the first tick of a 60-tick wait. The easy mistake is an off-by-one, counting the wait from the update after the text ends. So I check both sides of the boundary rather than only "eventually finished".

I put the test in the timer test class and extend the summary to mention the text box's wait. It sets Time.timeScale to 1, since timers follow game time. It builds a Textbox with "HELLO" and true, runs 59 updates and asserts it is not finished. One more update must finish it, and that assert carries a message saying it was not finished after 60 updates. No production code changes.